Looking up an instrument by its remote instrument id, and picking the next id when saving a new instrument, both read and deserialize every stored instrument. That cost grows with the table and is paid on each call. The lookup and the next-id choice should be answered by the database, with the same results as today.

Today `SingleOrDefaultByRemoteInstrumentId` calls `store.All<InstrumentEntity>(Table)` and filters in memory. When `InstrumentId` is 0, the save path also loads everything to take the max `InstrumentId` plus one. I'll push both into SQLite. A `FindBy` on the store filters on the JSON property with `json_extract` and takes the first row by rowid, which probably matches the old `FirstOrDefault` order. A `MaxIntegerKey` uses `MAX(CAST(Key AS INTEGER))`, falling back to 0. This works because rows are saved with `InstrumentId` as the key. The old `Find` body becomes a shared helper.

One edge case is a null remote id. The old lambda would match the first instrument whose `RemoteInstrumentId` is null, while SQL `=` never matches null. So I return `NotFound` up front, which is a deliberate change in behavior.

An empty table still yields 1 as the first id. `RemoteDataRepository.FirstOrDefault` gets the same treatment, with the enum passed as an int. That probably relies on the enum being serialized as a number, which still needs a check.

Tests should pin down these cases:
- Lookup by remote id returns the matching instrument.
- A null remote id returns `NotFound`.
- New ids continue after the current maximum.
- An empty table gives id 1.